Reordering module entries misbehaves in two ways. Inserting into an empty list crashes instead of adding the first entry. Moving an entry to a later spot that is not the last one places it just before the target entry instead of just after it. Moves can also be rejected or crash when position numbers do not match list indices, or when the list is empty. Inserting and moving should work reliably for every valid index, including on an empty list.

In InsertModuleEntry, an insert at the end takes the last entry's PositionNo plus one, using entries[position - 1]. When the list is empty, position is 0, so that indexes -1 and throws. It needs a fallback of 0 for that case. MoveModuleEntry validates both indices against ModuleEntries[Count - 1].PositionNo. That mixes up a list index with a stored position number. It also throws on an empty list. Checking against ModuleEntries.Count is the right bound, because both values are later used as indexers into ModuleEntries.

The larger bug is how the moved entry's final PositionNo is chosen. When moving upward (oldPositon > newPosition), every entry whose PositionNo is at least me2's is bumped, me2 included. Taking me2.PositionNo - 1 then lands exactly on me2's old slot. When moving downward, only entries strictly after me2 are bumped, so the moved entry belongs at me2.PositionNo + 1. The current code picks between these by whether reorganizendMes is non-empty, not by direction. So moving down to any spot that has entries after it gives me2 - 1 and puts the entry before the target. Keying the choice on move direction gives the correct result in both cases.

Tests should cover these cases: insert into an empty list; insert at the end; move up; move down to a middle spot; move down to the last spot; out-of-range and empty-list moves leaving everything untouched. Any display order probably derives from PositionNo elsewhere, which I should check.